TelriVex and Super Dragon each declare their own copy of the room-history-detail reply and its body, and Super Dragon Deluxe has a third. The three differ only in the record type they carry. They should share one message shape, so that a fix to that reply applies to every game that uses it, without three copies to keep in step.

Today TelriVexProto.SC_SUBS_QUERY_ROOM_HISTROY_DETAIL_body and SuperDragonProto.SC_CS_SUBS_QUERY_ROOM_HISTROY_DETAIL_body each repeat roomId, periode and recode. Only the type of recode differs: each game's own GameRecord. Deriving the per-game reply from the Deluxe class would not work, because recode would stay typed as the Deluxe GameRecord. So I make the Deluxe body and message generic over the record type. Each game then keeps its message name as a thin subclass closed over its own GameRecord, and Deluxe gets a non-generic subclass of the same name for its own use. JsonUtility should still serialize this, since the concrete message class is non-generic and the generic body field is closed. That still needs checking in the tests.

The separate per-game body classes go away. Callers that build bodies, mainly the record-page tests for game 18 and Super Dragon, now construct SuperDragonDeluxeProto.SC_CS_SUBS_QUERY_ROOM_HISTROY_DETAIL_body with the game's GameRecord type argument. The TelriVex test should still show periode 77 as the unique id, the bet as 0.5 coin and the win as 40 coin. That checks the record still comes through after the shared type is used.